The shell test harness resets only the output folder between sessions, so printer state left behind by one test run can leak into the next. Each scripted shell session should start from clean output and printer folders, so tests stay independent and repeatable.

Right now ShellSession.Run combines Folder with "Output", deletes that directory recursively if it exists, and then starts "mono Shell.exe" with the given commands. Other changes probably make the shell persist things under a "Printers" folder beside Output. If so, that folder survives between runs, and a test that adds or configures a printer could change what a later test sees, depending on test order.

Rather than copy the delete block for a second path, I loop over the folder names "Output" and "Printers". Each one gets the same existence check and recursive delete, and adding another stateful folder later is one more name. A folder that is missing is skipped, which covers the first run. I also update the summary comment to mention both folders. A test should show that printer state created in one session is gone in the next, whatever order the tests run in.